Uploading the back photo of an Omang on the subscriber page is unreliable. The photo bytes are read with a single read call, which may return fewer bytes than the stream holds, so a truncated image can be sent. When the upload request itself fails, for example because the network is down, the loading indicator stays up and the user is told nothing. Both cases should end in a complete upload or a clear retry message.

Both photo paths, taking a picture and picking one, allocate a buffer of stream.Length and then call ReadAsync once. They ignore the count it returns. A single ReadAsync is allowed to return fewer bytes than asked for, and that is likely for streams from OpenReadAsync. When it happens the trailing bytes stay zero, and the base64 string still goes to UploadFileToService with a corrupt image. ReadExactlyAsync with the same buffer, offset and count keeps reading until the buffer is full, or throws if the stream ends early. That is simpler than writing a loop by hand. Buffering the whole image and casting the length to int stays as it is.

In UploadFileToService, PostAsync is awaited right after ShowLoading. A transport failure throws past HideLoading, so the spinner never goes away. The existing catch handles a response body that does not deserialize, but whether it also covers the post call still needs a look. I'll wrap just the post in its own try. On failure it hides the loading indicator, logs the exception, shows the same "Image was not uploaded, Please try again" alert, and returns. A test should force PostAsync to throw and check that loading is hidden and the alert appears. It should also feed a stream that returns data in short chunks and check that the full payload is encoded.